The achievement progress bar code, and similar UI updates elsewhere, pass values through throwaway local variables that are assigned once and used once on the next line. This adds noise to the code. Assign the computed values directly and keep behaviour exactly the same.

In the achievement refresh, the slider fill is computed into a local float `value` and then assigned to `AchievementSlider.value` on the next line. The expression is 1f when `achievement.Count()` is at or above the target for `achievement.level`, and otherwise `DivideFloatLessOne` of the count over that target. The local adds nothing. I'll assign the same expression straight to the slider. The condition and operands stay unchanged, so a count equal to the target still fills the bar to 1, and the slider text line stays as it is.

The same pattern appears in several other UI files: cooldown strings, the add-time message, the achievement event payload, the diamond count-up, and an aliased DOTween array. Those get the same inlining. There is also an unused `DRChallenge.CurrentChallenge()` local to drop, but its call may have side effects, so I should probably check it first. No new test is needed beyond confirming the slider still reads 1 at or past the target and the ratio below it.